The report tests still expect inspection-out names for form 4. The dealer's workflow in db/23_einspection_config.sql now runs check-in (1), inspection-in (2), inspection-out (3) and check-out (4), so form 4 is check-out. Final and draft report file names and the history's activity name should say Checkout, not InspectionOut. Until the expectations match the reference data, the tests describe a workflow that no longer exists.

Today these tests submit form "4" and assert three names. The final report key must be "SC1_InspectionOut_SN_1100_U1100_" plus the id plus ".pdf". The draft key must start with "InspectionOut_SN_1100_U1100_" plus the id and an underscore. The history row for that ResponseLinesID must have "InspectionOut Activity" as its ActivityName. Those names fit the old order, where form 4 was inspection-out. In the dealer's workflow, form 4 is now check-out. The service most likely builds report names and the activity name from the form's activity, so the same submission should now produce Checkout names.

I could instead submit form "3" and leave the expectations alone. But form 4 is what this test exercises, and its steps and "chk-" keys are shared with the rest of the file. So I keep form 4 and change only the names: "SC1_Checkout_SN_1100_U1100_<id>.pdf", the "Checkout_SN_1100_U1100_<id>_" draft prefix, and "Checkout Activity". The "SC1_" prefix, the serial and unit parts, the IsActive and Filename checks, and the PDF download stay as they are. The tests should pin down all three names for one id, so that a mismatch between the report key and the history's Filename still shows up. Other tests that pass workflow step numbers were updated for the new order. This file only needs its name expectations changed.